The active-cycle console program has to move to the current version of the command-line parsing library, whose old entry points it still calls; the passive-cycle program is moving too. Today, importing does not get the CSV file that the user names on the command line, so the loading session cannot tell which file to work on. Startup also crashes with a null reference when the company's configuration row or the product's component row is missing from the database. A missing row should be handled like the "not set" case, with a clean exit path instead of an exception.

Right now Main creates a CommandLineOptions instance up front and passes it to Parser.Default.ParseArguments(args, options), which fills it in and returns a bool. The old HelpText.AutoBuild(options) prints usage when ProcessIsValid is false. Neither form exists in the newer parser API. There, ParseArguments<CommandLineOptions>(args) returns a ParserResult. So I start options at null, capture the parsed instance through WithParsed, and return 1 when the result's Tag is ParserResultType.NotParsed. The comment already says the parser has reported those errors itself. For the ProcessIsValid failure, the help text has to come from the ParserResult, so I use the AutoBuild overload that takes the result plus two identity callbacks. That way nothing in the default help output gets customised. The passive-cycle program gets the same parse-and-Tag pattern, so the two stay consistent.

Next, the loading session. CaricamentoSession is registered with idAzienda as a named parameter, and I chain a second named parameter, idFileCSV, with options.ImportFileCSV as its value. Autofac matches named parameters by constructor argument name. So I still need to check that CaricamentoSession's constructor has a parameter spelled exactly idFileCSV, and that the option's type matches it. Otherwise resolution fails at runtime, not at compile time. I add it on the builder chain rather than resolving the session by hand, which keeps it in line with the other sessions.

The startup crash comes from two FirstOrDefault lookups, on ComponenteSwAbilitata and on HUB_Configurazione for options.IDAzienda. Both results are dereferenced straight away, and FirstOrDefault returns null when the row is missing, so a missing row throws before any job runs. I could throw a clearer exception instead. But the code already has a path for "not enabled" and a flag whose default is clearly off. So I make each check null-aware. A missing configuration row means bSetting is false. A missing component row means bAbilitato is false, and the existing branch handles it: it reads the product version and ends the run. I update the comment to say that a missing row counts as not set.

For tests, I want to pin down four things. Unparseable arguments return 1. Valid arguments with ProcessIsValid false print help and return 1. Given either row absent, Main no longer throws: with no configuration row the debug wait is skipped, and with no component row it takes the not-enabled exit. Resolving CaricamentoSession from the container should also yield the CSV path that was passed on the command line.